Repainting the control from its back buffer leaks GDI resources. The bitmap created for each copy is deleted while it is still selected into the memory DC, so the delete probably fails. After long use or heavy scrolling, painting can break. Each repaint should release everything it allocates.

On every paint, the code gets the target HDC from `g`, makes a compatible memory DC, and calls `backBuffer.GetHbitmap()`, which creates a new GDI bitmap each time. It selects that bitmap into `MemDC`, BitBlts to the scroll-adjusted position, then calls `DeleteObject(hBmp)` and `DeleteDC(MemDC)`. The return value of `SelectObject` is discarded, so the DC's original bitmap is never restored. GDI will not delete a bitmap that is still selected into a DC, so `DeleteObject` probably fails and one bitmap leaks per repaint.

The fix is to keep the handle `SelectObject` returns and select it back into `MemDC` right after the BitBlt, before deleting `hBmp`. That is the standard GDI pattern. The DC cleanup and `ReleaseHdc` keep their current order. I'll also update the comment to say the bitmap is selected out before deletion. A useful check is to watch the process's GDI object count over many repaints and confirm it stays flat.